The colony job tests that open a planet screen from the galaxy map sometimes fail for no real reason. They ask the galaxy view to change to a planet's view once, then wait for the planet screen. Sometimes the camera's glide to the planet is cut short by another camera move, and the map never reaches the planet, so the wait gives up. This happens when opening the home planet's screen and when opening a free planet to flag or settle it. These tests should reach the planet screen reliably, the way a player who clicks again would, so failures point at real bugs.

Today each of these tests calls `ChangeToPlanetView` with the planet's ID exactly once. `PlanetScreen` does it for the home planet, the flagging test does it for the first explored free planet, and the settling test does it through a `map` variable. Each then goes straight to `FrontEnd.Open`, waiting for `FrontEnd.Top is UIStatePlanet`. If something else moves the camera while it glides to the planet, the request is probably dropped. Nothing asks again, so the test waits on a screen that will never come and fails.

I want one small helper that does what a player does: click the planet, wait a bit, and click again if the planet state has not come up. It loops at most three clicks. It stops as soon as `FrontEnd.Top is UIStatePlanet`, and after each click it waits with `FrontEnd.RunUntil` bounded at 10. I keep the check before each click so it never re-issues `ChangeToPlanetView` once the planet screen is on top. A second request at that point could disturb the state the test goes on to open. I would rather not make the camera itself ignore interruptions. The tests are meant to drive the front end as a player would, and a retry in the test stays honest about that. If all three clicks fail, the helper returns quietly and the following `FrontEnd.Open` still fails with its usual message, so a real breakage still surfaces.

All three call sites switch to the helper. In the settling test the `map` local may then be unused, so I should check whether anything else there still needs it. What the tests should pin down stays the same: the right screen opens for the right planet. The retry only removes timing noise from how the tests get there.